The promo start and end dates read from the plist are parsed with the device's current culture, so on some locales the dates come out wrong or fail to parse. They should parse the same way whatever region the device is set to.

At present `start_time` and `end_time` go through `Convert.ToDateTime` with only the string, which uses the current thread culture. The comment above even admits the string format has to suit the device locale. The date strings come from the plist, so their format is fixed by whoever produces that data, not by the user's settings. On a locale with day-before-month ordering or different separators, the same string can parse to the wrong date or throw a `FormatException`. The mismatch between a fixed data format and a culture-dependent parser is the cause.

I'll pass `CultureInfo.InvariantCulture` to the existing `Convert.ToDateTime` calls rather than switch to `DateTime.ParseExact`. I don't want to guess an exact format string that might reject inputs that parse today. That means adding the `System.Globalization` using and updating the comment. A test should parse a sample date string under a non-English culture, such as one with day-first ordering, and check it yields the same `DateTime` as under an English culture.